The UimCare reference-case settings screen no longer builds against the current core library. Several names it depends on have changed: the measurement-system, physical-property-type and file-manager APIs. As a result, the UI project fails to compile. The screen should work exactly as before. That means showing the AGA10 speed of sound in US customary or metric units to match the device, giving each threshold field the right unit category, and saving the settings through the device's file location. This unblocks the build and keeps the diagnostics screen usable.

Right now this view model is written against older core names. `LoadCalculatedAga10` compares the device's `MesurementSystemType` with `MesurementSystemType.Us`. It calls `GetUsCustomary()` on the calculated VoS when they match, and `GetMetricVelocity()` when they don't. The threshold table built from `FieldData` entries tags several rows with `PhysicalPropertyType.Percentage`, `Decibel` or `TimeResolution`. The save path builds a `DeviceManager` from `SelrevoFileManager.Default`, and `SelrevoFileManager` is imported as a namespace. The core has moved on from all of these, so the file does not compile.

The cause is a set of renames and reshapes in the core. `MesurementSystemType.Us` is now `UsCustomary`. For `PhysicalPropertyType`, `Percentage`, `Decibel` and `TimeResolution` are now `Percent`, `Loudness` and `NanoSeconds`. `SelrevoFileManager` is now a class instead of a namespace, which probably means `DeviceManager` is a nested type inside it. The sibling UimCare view model is getting the same treatment: a static import of `SelrevoFileManager`, `Config` as a static import, and renamed `UimCareState`, `PathType` and `FlowcellType` members. So I want the two files to stay consistent.

I'll switch the import to `using static InstrumentManager.Core.Utilities.SelrevoFileManager`. That keeps the unqualified `DeviceManager` reference resolving without touching its call site. A static import does not bring the class name itself into scope, so `SelrevoFileManager.Default` would stop resolving. I could write a bare `Default`, since the static import exposes it, but that reads badly and could clash with other members. Instead I'll qualify it as `Core.Utilities.SelrevoFileManager.Default`, which resolves from inside the `InstrumentManager.UI` namespace through the shared `InstrumentManager` root. I'm also dropping `using InstrumentManager.UI.Utilities`. Nothing left in this file appears to need it, and after the restructure it could only add ambiguity. I still need to confirm that nothing here quietly relied on an extension method from it.

Mapping the enum values one to one is the obvious fix, but I need to check that each new member means the same thing. The important cases are `NanoSeconds` for the relative-timing row and `Loudness` for GAIN level and SNR. Those categories drive unit conversion and display of the limits read from keys like `relative_timing_alarm_max` and `SNR_alarm_min`. If `NanoSeconds` implies a different scale than `TimeResolution` did, the stored thresholds would be shown or compared off by a factor. The VoS-related rows stay on `Velocity`, so their unit handling shouldn't change. The AGA10 branch keeps its shape, so any measurement system other than `UsCustomary` still falls back to metric velocity. I should check whether the enum has gained new values that ought to map to US units too.

The rest of the file is untouched: the `MeterException` when the device location is missing, and the JSON serialisation of `Model`. The other changes are background for this file but need to build together. They include the new report builder that reads `Settings.VosAga10` and `Settings.Name`, and the new `WpfViewModel` base. The report builder in particular depends on `VosAga10` being filled correctly for the device's unit system.

A test should pin down three things. First, `VosAga10` takes the US customary value when the device reports `UsCustomary`, and the metric value otherwise. Second, each threshold field carries the expected `PhysicalPropertyType`, especially relative timing, GAIN level and SNR, so a later rename can't silently change units. Third, saving still throws `MeterException` with the device name in the message when the device location does not exist.